Copying an outfit definition in the paint kit texture builder loses data. The copy keeps the outfit pinstripes, but the pinstripe selections, the hat pinstripe colours and the decals come out as defaults. Duplicated outfits should match the source outfit in full.

The copy path inside OutfitDefinition takes an input_pkd and copies the pinstripe start colour pickers through copy_colorpicker. It stops there. outfit_pinstripe_idx, outfit_hat_pinstripe_idx, the three hat pinstripe start pickers and the decals array never reach the new object, so anything that clones an outfit probably drops the hat styling and decals. I'll copy the two index fields by plain assignment, since they are value fields. The hat pickers go through copy_colorpicker like their outfit counterparts, so the copy doesn't share mutable picker objects with the source.

For decals I loop to OUTFIT_DECAL_SPOTS and build each entry with the SpriteFinderData copy constructor. A null slot stays null, because copying it would throw. I'm assuming decals is already allocated at that length on the target, which still needs a check. A test should clone a populated outfit with some empty decal slots and assert that the fields match. It should then edit the clone's pickers and decals and assert the source is unchanged.